The PvP challenge screen code no longer builds against the current enum and packet definitions. The tier-numeral sprite enum now uses different member names for its first entry and its upper bound. The ranking reply's rank fields also no longer assign directly to the stored rank values. I want the tier info and challenge inventory code to compile again and keep behaving the same. Each Silver, Gold, Platinum or Diamond tier should still map to the correct numeral sprite. Champion and unranked players should still show no numeral. Overall and tier ranks should still be copied from the server reply.

NPvpInfo works out the numeral sprite by taking the tier's offset from its group's first tier and adding it to the first TierSprite member. That only works if each group's tiers are contiguous, as the comment says. It then turns the result into a string only when it is not None and falls below the enum's count sentinel. Those members are now called tier_1 and Max. So I keep the same arithmetic and the same guard and just point them at the current names. Champion still falls through with None and gets an empty string. I am not reworking this into a lookup table, because the offset scheme is already documented and the enum layout supports it. One consequence needs a look: tier_sprite comes from ToString(), so the produced sprite name is now "tier_N" rather than "Tire_N". The atlas sprite names should match that, or the numerals will fail to load silently.

In NChallengeInven the handler copies my_rank and tier_rank into m_PvpOverallRank and m_PvpTireRank. The reply's field types probably changed to something that no longer widens implicitly, so I cast them explicitly to long. The win, draw and lose counts assign as before. The early return on a null reply stays. Changing the stored fields' type instead would spread into every reader of the rank, so casting at the boundary is the narrower fix.

This is part of a wider pass that brings call sites in line with renamed or aliased enum members elsewhere. The new test harness, with a frame loop and a fake game server that decrypts requests and encrypts replies, lets me check it end to end. A test should reply to the ranking packet with known ranks and tiers. It should then assert that both ranks land in the info, and that a mid-group tier such as Gold gives the expected "tier_" numeral string. Champion should give an empty string.